In the alias screen of the Otros form, pressing Buscar a second time with the same filters apparently lists items more than once, for example alias 996001. Each search should show every matching item exactly once, however many times Buscar is pressed, so the grid reflects the data faithfully.

The test selects tipo item 1, clientes "96,97" and deporte 1, presses btnBuscar once, then locates 996001 in dgvAlias through EquiposTests.Fila and checks column 5 reads "TESTCJC VIEJO". A single search never exposes duplication, because Fila just returns the matching row. If Buscar appends to the grid or its data source instead of replacing it, a repeated search would list 996001 twice. The fix on the form side, clearing or rebinding before filling, still needs a look in the search handler. I am only inferring that this is the cause.

For the test, I will press Buscar twice in a row and then assert that exactly one row of dgvAlias has "996001" in cell 0. After that, the existing Fila lookup and the "TESTCJC VIEJO" check stay as they are. Comparing CStr of the cell value avoids type mismatches between integer and string. The services tests are getting a similar no-duplicates guard around Agencia_Servicios rows, so this matches that tightening.